When an EOT-terminated request arrives, the receive handler looks up the "[ 2,701,06," marker in the accumulated buffer three separate times. It should find the marker once and split on that result, so the logic is easier to read and the split point cannot drift.

Right now the handler checks whether the incoming chunk `str` contains EOT and whether `m_ReadOriginalData` contains "[ 2,701,06,". If both hold, it calls `IndexOf` on the buffer twice more. The first time cuts from the marker into `m_AnalysisData`, and the second keeps the text before it in `m_ReadOriginalData`. The result is the same, but it is three linear scans over a buffer that keeps growing, and the literal appears three times. Anyone editing one copy could easily miss another.

I'll compute one integer index. It is the marker position when `str` contains EOT and -1 when it doesn't, so the EOT check still gates the search. I'll branch on it being > -1 and use it for both `Substring` calls. Caching the index on its own line keeps the existing control flow and behaviour. A test should confirm that a buffer holding leading data plus the marker is split exactly at the marker, and that a chunk without EOT leaves the buffer untouched.